Download callbacks compare the result against many different names for "success": EDownLoadResult_Success, EN_Result_OK, COMPLETED, EN_SUCCESS, EN_Success and others. These should all refer to one success value, so loaders such as the Tang Seng skill config compile and behave the same way.

In this config class, both LoadConfig overloads return early when the asset is null or when the result does not equal EDownLoadResult.EDownLoadResult_Success. The byte[] overload and the AssetBundle overload each do this. Other loaders across the project use different spellings of the success member for the same check: EN_Result_OK in CameraConfig, COMPLETED, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL, EN_Success in the achievement and day-task configs, and EN_SUCCESS. The enum should have a single success member, and every caller should compare against it.

I am standardising on EN_DOWNLOAD_SUCESS, the name every touched site now uses, and keeping its existing spelling even though it looks odd. I am only changing the member name. The null check and the early return stay the same. I still need to look at the enum definition and search for any remaining old names in files I have not touched. A compile of the whole project is the real check. I also want a test confirming that a successful load still populates the config and that a failed result returns early.